Several local variables in the download handling code have names that say nothing about what they hold: `vvv` for the pieces of a split filename value, `mneds` for the split content-type values. Anyone reading the filename-decoding logic has to reconstruct from the split character and the surrounding comments what each array contains. The same kind of cryptic naming appears in other parts of the project too. I want these variables to have descriptive names so the code reads on its own. Behaviour must stay exactly the same: filenames, charsets and content-type checks come out identically.

In the download handler, two separate blocks both use a local called `vvv`. The first splits the `filename` match group on the single quote with empty entries removed. The resulting array is treated as an RFC 5987 extended value. The method skips the match when the array is empty, takes the charset from element 0 when there is more than one part, and takes the last element as the file name. The second block splits an encoded-word name on `?`. When there are more than four parts, it reads the charset from index 1 and the encoding letter from index 2, and decodes index 3 as base64 or quoted-printable. Later, `mneds` holds the content type split by `SysUtil.HeaderValueSplitter`, and each item is checked against `SysUtil.AllowContentTypeList`. None of these names tells a reader any of that.

The fix is a pure rename. I'll use `extValueParts` for the extended-value split and `encodedWordParts` for the encoded-word split. Distinct names also make it obvious that the two arrays have different layouts, which reusing `vvv` in both blocks hid. `mneds` becomes `contentTypes`. I considered pulling the parsing into helper methods, but that would change structure and risk behaviour in code with subtle index handling. A rename gives the readability without that risk. I'm leaving `item1` alone to keep this narrowly scoped.

Correctness depends on every use inside each scope changing together. That means the `Length` checks, the `[0]`, `[1]`, `[2]`, `[3]` indexing, and the `Length - 1` access. Each new name also must not clash with an existing local in the enclosing method. The split arguments, the `RemoveEmptyEntries` option, the `> 1` and `> 4` thresholds and the `ToLower()` comparisons must all stay as they are. The same cleanup applies elsewhere in the project: `idct` for the InitPos split, `tres` for the required buffer size, `oprn_list` for the zip entries and `ccate` for the quick-access lookup all get meaningful names.

No new tests are strictly needed, since compilation catches a missed reference. Existing coverage of filename decoding still helps. Useful cases are a `UTF-8''a%20b.png` extended value giving charset UTF-8 and the last part as the name, an all-quote value being skipped, and B- and Q-encoded words decoding as before.